When a user adds an exchange connection after a tab group's settings were saved, the group ignores it. It keeps showing that exchange's market data source instead. A new connection should take the place of its exchange's selected market data, the same way default connections prefer a user's connection over market data.

Right now, for each exchange connection, GroupsSelectorViewModel looks up a record in TabGroupConfig.Connections by ConnectionId and SymbolType. A connection added after the settings were saved has no such record. The code just below then treats it as unselected once any enabled record exists, so the saved market-data record for that exchange stays in charge. The fix is this: when no record is found, the connection isn't disconnected, and its base exchange type and symbol type haven't already been processed (the alreadyProcessed set of HashCode.Combine pairs), I adopt the enabled market-data record for the same base exchange type and symbol type. That record has a null ConnectionId and its ExchangeMarketDataProviderType matches. Reusing that record keeps the user's choice and avoids inventing a new default.

The alreadyProcessed guard means only one connection per exchange and symbol type takes the slot. Disconnected connections are skipped. Code elsewhere probably still needs to persist the connection id, and perhaps stop listing the market data separately. Tests should cover a newly added connection replacing enabled market data, a second connection of the same exchange not also being selected, and disabled market-data records being ignored.